The command-status enum is getting the same upper-case member names already being adopted for the SMS and device status enums, and the device command serial proxy still uses the old names. It has to follow so the data layer builds. The renamed members must map one to one onto the old ones. The old "waiting for ignition and sent" state means "ready to be sent", and it must not be confused with the plain "sent" state. Which commands count as pending, their order, and how the queue for a serial number advances must all stay exactly as they are today.

The proxy works on the `Status` field of `DeviceCommandSerial` and refers to three members of `EnumCommandStatus`: `WaitingForIgnition`, `WaitingForIgnitionAndSent` and `Sent`. `GetAllWaitingForIgnitionAndReadyToBeSentAndSent` returns documents in any of those three statuses, sorted ascending by `ID`, up to `limit`. The serial-number check runs the same three-way `Or` together with an equality on `SerialNumber`, and returns true if anything matches. The advancing logic looks at the first command. If that command is waiting for ignition or in the intermediate state, it deletes it and promotes the second command to the intermediate state, setting the value both in memory and through `MongoUpdate`. Otherwise it moves the first command into that intermediate state and returns it.

The rename is part of a wider move to upper-case enum members. The SMS and device proxies are changing the same way, for example `EnumSmsStatus.WantToBeSent` becomes `TO_BE_SENT` and `EnumDeviceStatus.Deleted` becomes `DELETED`. Once the command-status enum is renamed, these references stop compiling, so this file has to be updated along with it. The mapping I use is `WaitingForIgnition` to `WAITING_IGNITION`, `WaitingForIgnitionAndSent` to `READY_TO_BE_SENT`, and `Sent` to `COMMAND_SENT`.

The risky spot is the middle status. Its old name contains "Sent", so it could easily be mapped to `COMMAND_SENT` by mistake. The method name and the inline comment ("Sent and Ready to be sent") make clear that it is the ready-to-be-sent state. Getting this wrong would change the advancing branch: the first command would no longer be deleted when it sits in that state, and promoted commands would be marked as already sent. I am not adding compatibility aliases or keeping the old names as obsolete members. The other proxies are doing a straight replacement, and aliases would leave two names for one value. This is a pure rename, so the filter structure, the `Or`/`And` shape, the sort and the delete/update calls all stay as they are.

One thing I still need to check is how these enums are persisted. If the Mongo serializer stores them as integers, the rename has no effect on existing documents. If they are stored as strings anywhere, existing records with the old names would no longer match the new filters, and a data migration would be needed. The numeric values in the enum definition also have to stay the same. Other callers of `EnumCommandStatus` elsewhere in the solution need the same replacement, and the compiler will find those.

A test should pin down the behaviour rather than the names. The pending query should return documents in exactly the three statuses, oldest first, respecting the limit. The serial check should be true only for a matching serial number in one of those statuses. When the first command is waiting for ignition or ready to be sent, it should be deleted and the next one set to `READY_TO_BE_SENT`, both in the returned object and in the stored document. When the first command is in `COMMAND_SENT`, it should be updated to `READY_TO_BE_SENT` and returned.